The test suite for the remote-work module labels its tests and helper comments with job numbers such as J1, J6, J7, J8, J9, J10 and J13 to J17. These labels come from some outside breakdown of the work, and a reader of the tests has no key to them. They prefix method names and begin comments, so the names are harder to read and the numbers can drift away from what the tests actually cover. The tests should be named and commented by what they check alone, with no job prefixes left in method names or comments.

Right now the test classes open their comments and prefix their [Fact] and [Theory] method names with job codes. In this file that covers J6 and J7 on the helper comments above Wniosek<T> and Anulowanie, then J8 on the three PodejmijDecyzje tests, J9 on the two ZaakceptujPraceZdalna tests, and J10 on Powiadomienia_CanCreateICreateContent. The part after the prefix already says what each test does, for example PodejmijDecyzje_InnyStatus_Odmowa. So the prefix adds nothing a reader can use, and it points to a numbering that nothing in the code defines.

The need is readability and upkeep. A reader sees "J8_" and has no idea what it means. If the job grouping ever changes, the numbers become wrong without anyone noticing. The grouping is already carried by the class a test sits in and by the shared leading word, such as PodejmijDecyzje or ZaakceptujPraceZdalna. That gives the same grouping without the outside key.

I could replace the codes with something more telling, such as a region or a nested class per job. That would add structure nobody asked for, and the names already group well. The smallest honest fix is to drop the prefix and keep everything after it exactly as it is. For comments, I drop the "Jn:" lead and capitalise the sentence that follows. Where a comment leans on a job number for its meaning, I reword it. In the payroll tests, "J1 makes the request; ... as the later jobs leave them" becomes a plain description: the request is made by hand, and its days and status are set as the later actions leave them. The comment on the list and location tests turns its list of job codes into a plain list of subjects.

This has to be done across every test file that uses the codes, not just this one. That includes the shared Firma helper's NowyWniosek comment, the payroll, list and location tests, and the workflow request tests (J6 and J7). Other files probably carry codes too, so I will search the test project for a "J" followed by digits and an underscore or colon. That would miss codes followed by a space, such as "J1 makes the request" and "J13 work from home", including any I have not opened yet.

Edge cases are few. Renaming test methods changes the test IDs that xUnit reports, so any filter or CI list that selects tests by full name would need updating. I should check the build scripts for that. The [InlineData] rows on PodejmijDecyzje_InnyStatus_Odmowa and ZapisLokalizacji_NiepelnyAdresOdrzucony stay tied to their methods and need no change. I also have to watch for name clashes: two methods that differed only by their prefix would now collide. I see none among these names, and the compiler would flag one if it happened. No test body, assertion or helper signature changes, so behaviour stays the same.

No new test is needed, since this is naming only. What should be checked is that the suite builds and the same set of tests runs and passes under the new names. The renamed count should match the old count. A final search should find no "J" followed by digits left in the test sources, so no label is missed.